When the car is teleported to one of the preset environment spots, it ends up facing the wrong way. Each spot is meant to leave the vehicle pointing a set direction: roughly 261 degrees of yaw at one spot, about 45 at another, and so on. In practice the heading comes out wrong, and the transform can be left in a distorted state. This happens with both the keyboard-driven jumps and the teleport path in the car code. Teleporting should leave the vehicle at the intended yaw while keeping its pitch and roll, so players arrive facing the road.

In keyboard_checker, each environment branch moves transform.root to a hard-coded position. It then copies transform.root.rotation into a local Quaternion, assigns a number such as 261.0852f, 45.42066f, 185.6572f, 106f, 88f, 76f or 0 to its y field, and writes it back. The first branch already carries a comment saying this writes the y part of the quaternion and not an angle in degrees. That comment is the whole bug.

A quaternion's y is one component of a unit four-vector, not a yaw angle. Setting it to something like 261 breaks normalisation. Unity either normalises the result when it is assigned to the transform or produces garbage, and either way the heading has no simple relation to the intended degrees. The one branch that assigns 0 is also wrong, because zeroing a component does not mean "yaw 0". The values were clearly written as Euler degrees, probably copied from the inspector, so the intent is plain: set the Euler y and leave the rest alone.

I will rebuild the rotation from Euler angles. I read rootRotation.eulerAngles.x and .z from the current rotation, substitute the target yaw, and pass all three through Quaternion.Euler. This keeps pitch and roll as they were and fixes only the heading, which matches what the old code was trying to do. I could instead use Quaternion.Euler(0, yaw, 0), but that would flatten any tilt the vehicle has at the moment of teleport, which goes beyond what the code intends. Assigning transform.root.eulerAngles directly would also work. However, keeping the read-modify-write shape through the local rootRotation stays closest to the existing structure and the smallest change per branch. With the bug fixed, the explanatory comment becomes misleading, so it goes.

One edge case is that eulerAngles decomposition is not unique. When pitch is near ±90 degrees, the x and z values Unity returns can trade off against y. In that case the recomposed rotation keeps the same tilt but may not preserve it in exactly the representation expected. For a car sitting roughly level this does not matter. Another point is that a yaw of 261.0852 will read back through eulerAngles in the 0 to 360 range, so comparisons should stay in that range. For 0, the reading could come back as 0 or as something like 359.99, which is worth keeping in mind for any test of that spot.

The same pattern appears in the Car class, in the switch over cases 2 through 10 with the same positions and yaw values. It needs the identical fix, or the two teleport routes will disagree. Some integer literals there, such as 88 and 76, are fine as arguments to Quaternion.Euler. I should still check whether any other script assigns quaternion components the same way.

Tests should check the resulting heading, not the quaternion fields. In the driving tests, after an existing teleport check, I can set GameManager.env_choice to 2, run a teleport frame plus one more frame, and assert car.transform.eulerAngles.y equals 261.0852 to one decimal place. The vehicle tests can do the same for the trike at choice 3, expecting 45.42066. That needs teleportEnabled set and a teleport count available first. These two cases cover a value above 180 and one below it, which would have failed under the old code.